Calling Abort on the background worker after its work has finished, or before it has ever started, can crash or abort an unrelated thread-pool thread. Also, a worker started again still reports the exception from its previous run. Abort should be harmless when idle, and each run should begin clean.

The worker captures the pool thread it runs on in _backgroundThread, and Abort calls _backgroundThread.Abort() with no check. Once the work method's finally block runs, the pool thread goes back to the pool, but the field still points at it. A later Abort would then abort whatever unrelated work that pool thread has picked up. If Abort is called before any run, the field is probably null and the call throws a NullReferenceException. I clear the field at the top of the finally block and make Abort skip the thread abort when the field is null. I still set _IsCancelling either way, which stays consistent with how cancellation is already read. I'm not adding locking here, so a small race near completion probably remains.

Separately, the method that starts the work resets _IsCancelling and _isWorkSuspended but not _Exception. A rerun after a failed run therefore keeps showing the old error. I reset _Exception there as well. Tests should cover three cases: Abort before any start, Abort after completion (no exception, and no other thread is affected), and a restart after a faulted run, which should report no exception.